The phone's destination list has two display problems. After the slots are filled, the last leftover follower slot stays visible instead of being hidden. Buttons that get cleared always land in the secondary list, whichever list is being built. Both should be fixed so that stale or misplaced entries stop showing in the phone UI.

Two separate slips in PhoneDestinations cause this. The loop that hides the leftover slots runs from scanNum while i is less than buttonFollowersList.Length - 1. That bound stops one short, so the final element of the array is never deactivated, and a stale follower stays on screen. The fix is the plain bound i < Length. The start at scanNum already keeps the filled slots untouched, and when scanNum equals Length the loop simply does nothing.

In the second loop, every branch that clears a button calls set(scanN, string.Empty, false). The value false is hardcoded, while the surrounding code already has a main flag for the list being built. So clearing the main list probably blanks secondary slots instead. Each of those three calls should pass main. I am not inventing a new path here, only passing along the flag that is already in use. A test should check that follower slot index 4, the last one, is inactive after a destination is picked.